Two tests in the TurboBrowserTests class each copy the same block of about eight lines. The block opens the upper folder tree, walks down it node by node to a named folder, and simulates a left mouse click on that node. Because the copies are identical, any fix to how the tests drive the tree has to be made twice, and the copies can drift apart without anyone noticing. I want this navigation written once and shared by both tests. Each test should then read as "start the form, select this folder in the upper tree, check the result," and behave exactly as it does today.

Both tests start the form with `Start(lower, lower)` and then open-code the same walk. They get `treeView1` through `Get<TreeView>`, take `tree.Nodes[0]` as the root, and split the upper path on '/'. They skip the first segment, then expand each node and pick the child whose `Text` matches the next part using `Single`. Finally they call the private `treeView1_NodeMouseClick` handler through `Call`, passing a left-button `TreeNodeMouseClickEventArgs`. One test then checks the status label and the row count of `dataGridView1`. The other clicks the exit menu item and pumps messages.

I'm moving this into a private static helper that takes the form and the folder path. I'll put it next to the other file-level helpers such as `Names`, and it won't return anything because the callers never use the tree or the node afterwards. I'll keep the logic exactly as it is. The `Skip(1)` assumes the first path segment matches the root node, and `Single` throws if a folder name is missing or appears twice. Both of those give the same failure behaviour the tests have now. I'm not making the helper more general, for example by taking a tree name or a mouse button, because both callers use `treeView1` and a left click. Pulling out only the shared part keeps each test's own assertions and actions where they are.

Nothing else has to change. `Get`, `Call` and `MakeFolder` are used as they are, and the helper relies on the `Linq` and `WinForms` imports the file already has for `Skip`, `Cast` and `Single`. The existing assertions are the check. The status label should still equal "/.\\" plus the upper path with backslashes, the row count should still be 2, and the exit test should still pass. If other tests later need to select a folder in the upper tree, they can call the same helper.